The code in frmMain that works out artist, title and album from a music file's name calls the bare Left and Right string helpers. Inside the form these names are probably taken as the form's own Left and Right position properties rather than the Visual Basic string functions, so the project fails to build or the calls do not mean what they say. The parsing must keep its behaviour: "Queen, Bohemian Rhapsody" splits into artist and title, "The Beatles" becomes "Beatles, The", and "Yesterday (Help!)" yields album "Help!". The code should build cleanly and be unambiguous.

This part of frmMain turns gMusic.File_new_name into Track_artist and Track_title. It splits at the first ",", " - ", "- " or "-", trimming each side, though a " - " split leaves the dash at the start of the title. It then moves a leading "The " on the artist to a trailing ", The". A title that ends in ")" and does not contain "(Extended Version)" gives up its bracketed text as the album, but only when the album is still empty. It also drops a leading comma from the title. Every cut uses Left, Right, Mid, InStr and Trim, with no qualification.

The problem is name lookup. Within a form, member names come before module functions. A Form has integer properties named Left and Right, so Left(gMusic.File_new_name, n) probably binds to the form's Left property instead of Microsoft.VisualBasic.Strings.Left. That gives a compile error, or at least an ambiguity the compiler will not accept. Mid, InStr and Trim have no form members with the same name, so they still resolve to the string functions and can stay as they are. Only Left and Right need fixing.

I will write them as Strings.Left and Strings.Right. The same form is used in clsEncrypt for the LIS password, so the spelling matches. The new Mp3 tag code in the other frmMain partial file writes Microsoft.VisualBasic.Left in full, which would also work, but the shorter Strings prefix keeps these long one-line expressions readable. I am not switching to String.Substring. Substring throws when the length runs past the string, while Strings.Left simply returns what is there. Changing that would change behaviour in lines where I only want to change the binding. An import alias would also work, but it hides the fix at the top of the file. An explicit prefix at each call makes the intent plain at the point of use.

The edge cases stay as they are, because Strings.Left and Strings.Right are the functions the code meant to call. Every Left on the file name sits inside an InStr(...) > 0 check, so the length passed is at least 0, and a separator at position 1 gives an empty artist rather than an error. In the album step the title is already known to end in ")". So InStr on the album text finds that bracket, and an empty "()" gives a length of 0 and an empty album. Strings.Left(Track_artist, 4) on an artist shorter than four characters just returns the whole string, which is not "The ". The match stays case-sensitive, as the comment says.

Any other bare Left or Right inside frmMain, in this file or in the other partial files, should get the same qualification. I still need to search the project for those, since one missed call will stop the build. The new Mp3 tag code already qualifies its call.

A test should confirm first that the project compiles. It should then pin down the parsing results. "Queen, Bohemian Rhapsody" gives artist "Queen" and title "Bohemian Rhapsody". A name split by " - " gives a trimmed artist on the left. "The Beatles" becomes "Beatles, The" while "the beatles" is left alone. "Yesterday (Help!)" with no album gives album "Help!" and title "Yesterday", while a title containing "(Extended Version)" keeps its brackets. A title that begins with "," loses that comma.